Once a run goes past the last difficulty step, the level counter keeps rising without bound. Today every lookup into the per-level tables has to clamp the index itself, and any code or test that reads `level` sees a value that matches no table entry. Level should stop advancing at the final difficulty step, so that its value always stays a valid index. Spawning past that point should keep behaving like the last step and raise no exceptions.

Right now `IncreaseLevel` simply does `level++`, so `level` can climb past the end of `levelsCount` and `levelMaxSizes`. The two tables have 15 entries, indices 0 through 14. `CreateObstacle` guards against this at each read by wrapping the index in `Mathf.Clamp(level, 0, Length - 1)`. That happens once for the max-size lookup on edge obstacles and twice for the bonus-line threshold. The doc comment says the same thing: past index 14, reads fall back to the last entry. So the real invariant, that level never goes beyond the tables, is enforced at every read rather than at the one place the value changes.

I could keep the clamps at the read sites and leave `level` unbounded. But every new lookup would need its own clamp, and a missed one is an out-of-range index. I'd rather clamp once, in `IncreaseLevel`, to `levelsCount.Length - 1`. Then the reads can index directly with `levelMaxSizes[level]` and `levelsCount[level]`. This relies on the two tables having the same length, which they do at 15 entries each. The doc comment needs rewording to say that the tables cap level. `level` still seems to be assignable from outside, since the test sets it directly. A direct write can bypass the cap, so callers need to go through `IncreaseLevel`.

The existing run test sets `handler.level = 15`. That would now index out of range, and it also doesn't reflect how level grows in play. I'll change it to call `IncreaseLevel` fifteen times, which steps past the cap. The test should then dodge until new obstacles spawn and assert that no "Exception" appears in the log.